Three problems in config loading. A device set to Traditional Chinese (zh-TW) does not get the Traditional Chinese string table; it should, as Japanese already does. A table whose text ends with a row separator fails to load, because the empty last row is missing columns; a trailing separator and an empty table should simply add no rows. Under a culture that writes decimals with a comma, such as German, dot-decimal values in the tables and in the car weapons' settings are read wrongly, which breaks sensitivity, AI timing and weapon cooldowns for those players.

The config tests show the current behaviour. The localisation test only checks that ja-JP picks the Japanese string template. I want the same check for zh-TW: write a ChineseTraditional template file, switch the UI culture, and reset ConfigManager. The app probably installs a language conversion through ConfigManager.onLanguageConvert at start. The test should clear that hook so it checks ConfigManager's own choice of file and not the conversion layered on top. The mapping from zh-TW to the Traditional file still needs a look in ConfigManager's language resolution.

The CSV test currently asserts an IndexOutOfRangeException when StoreTemplate gets "X1…%-%\n". That test records the bug as expected behaviour. The row splitter should drop the empty tail, so Dic() has just the key "X1". An empty string for a whole table, which I check on MessageTemplate, should give an empty dictionary and not a single blank row. The test that duplicate keys still throw ArgumentException stays, so the parser must drop only empty rows and keep its strict handling elsewhere.

For decimals, every float.Parse over table or settings text has to use the invariant culture. GameManager's ads parsing is one such place. Others are the generated template readers (GlobalTemplate, AITemplate, BloodGrooveTemplate, WeaponTemplate), ZJHelper.GetVector3, and probably wherever a weapon such as Weapon_T1 derives its CD. I would rather pass the culture at each parse than set the process culture globally at startup. A global switch would also change how numbers are formatted for display, and it would not protect tests or tools that load config on their own. GetVector3 matters especially. Its input "(0,0.5,2.5)" uses commas as component separators, so under de-DE a culture-sensitive parse reads the parts wrongly instead of failing outright.

The test should set CurrentCulture to de-DE and reset ConfigManager. It should then pin the known values: 0.3 for Car_horizontal_sensitivity, 0.6 for A0001's waitScale, (0, 2.5, 0) for B0001's pos, 0.5 for W0101's ResumeTime, and the parsed vector. It should also start a game with the car stuff "1_0_0" and check that the host's Weapon_T1 has a CD of 0.5, so the path through the running weapon is covered and not just the tables.